In the building construction page, the last few buildings never appear when the building count is not a multiple of three. For example, with 7 buildings only 6 are reachable. Every building in the list should appear and be focusable.

Right now the page computes LineCount as BuildingTableIdList.Count / 3. That truncates, and it is then raised to 1 only when the list is non-empty and shorter than three. Each recycled line in UIBuildingBundle then picks its entries with (Count / LineCount) * index + i. Both steps use integer division, so the remainder is lost twice. With 7 buildings there are only 2 lines, each holding 3 entries, and entry 7 has no line at all. The fix is to round LineCount up with (Count + 2) / 3, which makes 7 give 3 rows and 2 give 1 row. The zero guard stays in place.

For the data index, I base the stride on BuildingSlots.Length rather than recomputing it from Count / LineCount. The slots are what a line actually displays, so the stride matches the layout. This assumes BuildingSlots.Length is three, to agree with the row math, and that still needs a check. A test should cover counts of 0, 2, 3 and 7. It should pin LineCount and check that every index from 0 to Count-1 is reached exactly once. The last line has spare slots with dataIndex at or above lastIndex, so I need to confirm that they are hidden or skipped.